When a stage loads and the saved selected character does not exist, which can happen with a cloud save from another device, the stage does not start properly. It should fall back to character 0, as at the intro, and load once with a single set of boxes and mobs.

Today the user-character branch only assigns tGO when FindCharacter returns something, so tGO may still hold an object from earlier in the scan and get treated as the player. When it is null, the code calls LoadStage again without changing SaveData.SelectedCharacter, so the reload probably hits the same missing character again. Then break leaves only the inner row scan, and the outer loop keeps spawning boxes and mobs for the remaining rows on top of what the nested load created.

I will assign tGO from the lookup in both cases and reset SelectedCharacter to 0 before reloading, matching the intro default. That makes the retry succeed instead of repeating. I will also return instead of break so this outer scan stops completely. A test should set SelectedCharacter to 5, place one box and one mob, and check that the choice and the player's character are both 0, the player sits on its spawn unit, and there is exactly one box and one mob.